In the layer's draw loop for doodads, the local variable holding each doodad's adjusted draw position is called `gPos`, which says nothing about its purpose. Give it a descriptive name so the wrap-around drawing logic is easier to read and maintain. Behaviour must not change.

In the draw method, each doodad starts from a copy of `pos`. If the doodad's X position plus the layer's `Position.X` is past `mid.X`, the layer's `Size.X` is subtracted, and the Y axis is handled the same way. The result goes to `doodad.Draw` along with `gameTime`, `spriteBatch` and `Color`. The comment explains the wrap, but the variable `gPos` is cryptic. The "g" prefix is unclear and could be misread as a global or graphics position. I'll rename it to `doodadPosition`, which says what the value is: the position this doodad is drawn at after the wrap adjustment.

This is a pure rename of a local inside the loop, so there is no impact elsewhere and nothing else needs to change. The comparisons stay strictly greater-than, and `pos`, `mid` and `Size` are used exactly as before. The particle effect loop that follows stays untouched. Existing behaviour should simply hold, and a build will show any leftover references to the old name.